Every device contract today has to expose Start, Update, Stop and a current control-args property. Devices the software never sets, and receivers that drive their paired children through one bridge, cannot honour these meaningfully. The base contract should cover only what all devices share, the read-only lifecycle.

IReadOnlyControlledDevice currently mixes two things. Its shared lifecycle is Initialize, Destroy, CurrentState and the DeviceStateUpdate event. Its software-control surface is CurrentControlDevice, Start(ControlledDeviceArgs), Update(ControlledDeviceArgs) and Stop(). A read-only device has no args to start with, so it is forced into stubs. A dongle fits the per-device args shape badly too, because it starts and stops its bridge as a whole and takes settings per child. I am moving the control members into a separate ISwControlledDevice, unchanged, and adding IDongleSwControlledDevice with argument-less Start and Stop plus UpdateChildDevice. Splitting the contract is cleaner than leaving the members in place and throwing, because callers can then test for the capability they need.

Every implementer now has to declare the new interface it actually supports. Callers that call Start, Update or Stop, or read CurrentControlDevice, through IReadOnlyControlledDevice probably need a cast or a type check; I still need to find all of them. Tests should confirm that a read-only device can be initialized and destroyed without Start, and that the manager only starts and updates devices that implement one of the control interfaces.